When a player switches spots while a drop-item request is still in flight, the box contents that come back are filed under whichever spot is selected when the response arrives. They should be filed under the spot they were requested for. Otherwise a spot can show another spot's items, or lose its own, until it is refreshed.

RequestDropItemList sends dispDropSpotId as "spot_id" to live/spot/showBoxItems. ResponceSuccessDropItemList then reads dispDropSpotId again to decide which entry of dicGetDropItem to clear or create and fill. The field can change between the request and the callback, for example when the user taps another spot. If it does, the server's list for spot A is written into spot B's cache, and B's previous contents are cleared. The cause is reading mutable state at callback time instead of keeping the value the request was built with.

I capture the id in a local before building the request data. I pass it to the handler through a lambda that adapts the callback, and the handler takes the id as a parameter. The ServerAccess argument was unused, so the handler drops it. Re-checking dispDropSpotId on arrival and discarding mismatched responses would be the alternative. I prefer filling the correct spot, because the data is still valid for that spot. UpdateDropItemList is still called afterwards, and whether it relies on dispDropSpotId to choose what to show needs a look. A test should issue a request for one spot, change dispDropSpotId, then complete the response. It should check that only the original spot's entry is replaced and the other spot's cached items are untouched.